Some iManage Work client action files still import namespaces they no longer use, namely the Library.Mapping namespace and Sdk.UI.Common. This produces unused-using noise and suggests dependencies that don't exist. Clean up the imports so each file declares only what it actually uses.

This file's header imports PriraTor.Connectors.iManageWork.Library.Mapping and PriraTor.Connectors.Sdk.UI.Common. Nothing in the body seems to need either one any more; the UI helpers it uses probably come from Sdk.UI.Shared.Common, which stays. The same two stale imports show up in sibling action files, so I'm removing them from all of them together rather than leaving some files with false dependencies on the mapping layer.

The risk is that a type still resolves only through one of these namespaces. Before I drop them, I'll build the project and check that no type or extension method in this file comes from Mapping or UI.Common. If the build is clean and behaviour is unchanged, that is enough, because removing usings can change runtime behaviour only by changing which type or extension method a name binds to. No new test is needed beyond the existing suite still compiling and passing.